This file no longer compiles after the project's settings and interactive-processing types were folded into the main PrepareFilesForProcessing namespace and the profile-variable helper was renamed. It should build again, with profile variable substitution working exactly as before.

The file imports the PMSettings namespace, which is going away now that those types live in PrepareFilesForProcessing. Other files in the project bridge this with an alias named PMSettings that points at PrepareFilesForProcessing. I'll use the same alias here so any PMSettings-qualified references keep resolving. Stripping every qualifier by hand would be more churn and would make this file differ from its siblings. I still need to check that nothing else in the project is named PMSettings, because that could make the alias ambiguous.

The helper that replaces variables inside the profile XML is now named ReplaceVariablesWithinLANDETROProfile, so the call before reading component paths has to follow that name. The arguments stay the same: the document element, null, email, currentFolder, settings, pdfFilePath, and the extension with its dot trimmed. The "$gfi_components$" lookup after the call is unchanged. To verify, I'd build the project and check that a profile using variables, including the extension as "msg", still resolves before any component path is read.